On the Schedule form, most controls do nothing when used. Clicking Button6 does not look up the test centre. Leaving the test-centre combo (cmbtest) does not fill in its dependent data. The same silence affects the other buttons, grids, text boxes and the form's Paint background. Every control's event code should run again when the user interacts with it, so the scheduling screen works end to end.

In this part of the Schedule class, Button6_Click, cmbtest_LostFocus and cmbtest_SelectedIndexChanged are plain private subs with the right signatures. Nothing connects them to the controls' events. The controls are declared Friend WithEvents (sessions is declared that way in this file), which suggests Handles clauses are the intended wiring. Probably the designer's AddHandler calls are also missing, but that still needs a look. I'll add Handles Button6.Click, Handles cmbtest.LostFocus and Handles cmbtest.SelectedIndexChanged. I prefer this to writing AddHandler calls in the constructor because the binding stays next to each handler, and it only compiles if the field is WithEvents.

The same fix has to go through every partial file of Schedule. That covers the other buttons, CheckedListBox1, sessions, omrs, the Label click handlers, the dgcol, dg2 and dgfoot grids, board, CheckBox1 and Me.Paint. I must also check that no designer code already uses AddHandler for any of these, or the handler would run twice.

Wiring dgcol_CellValueChanged creates a risk. It writes the row total into column 10, and that write can raise CellValueChanged again. I'll only assign the total when it differs from the current value. A test should click Button6, move focus off cmbtest, and confirm that editing dgcol updates the total without looping.